In GamePlayController, two variables carry names like `str` that say nothing about what they hold. One is the `Game_Over` parameter, which names whatever ended the run, or "FallDetector" when the player fell. The other is the local in `video_watched` that holds the reward message. I want both renamed so their purpose is obvious at a glance, with no change in behaviour, the messages shown, or call sites.

Right now `Game_Over(string str)` compares `str` against "FallDetector" to choose the fall message. For any other value it puts `str` into "You were hit by ... Try to play safe." Separately, `video_watched` builds a local `str` that holds one of two congratulation strings, picked by `double_level_reward`, and passes it to `Show_Info_Anim`. The name `str` hides the difference between these two: the first is the source of the player's death, the second is a message for display. I'll rename the parameter to `hit_by` and the local to `message`. The comment about other values also needs to refer to `hit_by`. I'm using the same descriptive-name cleanup in PlayerManager, SoundManager and TestScript, so the whole project reads consistently.

A parameter rename in C# only breaks callers that use named arguments. Most likely every caller passes the value by position, but I still need to search for any `str:` usage before I'm sure. The message texts stay exactly as they are, including the existing "Comgratulations" spelling. Fixing that would change what the player sees, and this is a rename only. No test should need to change. At most I'd check that "FallDetector" still produces the fall message, that another name produces the hit message, and that the once-per-scene `gameover` guard still holds.